The fryer's audio code checks whether food is on the table by comparing the integer `tableFood.Count` against a float literal (`0f`). It works, but it is noisy and misleading. As part of a wider cleanup of redundant casts and conversions, the check should become a plain integer comparison with the same behaviour.

In the update loop, `isUsing` is true when `Singleton<EumsikJojulja>.Instance.tableFood.Count > 0f` and the basket is not up. It picks the deep-frying loop volume: 0.02 scaled by 10 while in use, otherwise 0.02. `Count` is an integer, so comparing it to `0f` forces a silent promotion to float. For any realistic count the result is identical. The float literal only suggests a fractional quantity that cannot exist. Other files are getting the same treatment: needless object casts around null checks, double round-trips and `as GameObject` after `Instantiate` are all being dropped. So the right fix here is the minimal one, comparing against integer `0`, rather than adding an `Any()` call or restructuring the volume logic.

Behaviour must not change. A count of zero still means not in use, any positive count still means in use, and the basket condition and volume math stay as they are. There is nothing new for a test to pin down beyond the loop volume still switching between the two levels as food appears and disappears.